Saving a purchase credit note moves item stock the wrong way. Lowering a line's Returned or Quantity takes stock off instead of putting it back, and raising it does nothing. A new note overwrites the invoice's stored credit amount instead of adding its Total to it. Also, after one line of a saved note is deleted, the lines below it can no longer be found when the whole note is deleted later, so their stock is never reversed. Stock and invoice credit need to follow the note exactly, including across edits, because these figures feed every later transaction.

When a note is saved, the stock adjustment walks each invoice line and works out `diffReturned`. For a new note this is the full `Returned`. For an edit it is `oldReturned - returned`, and the stock block runs only when that value is greater than zero. The direct lines follow the same pattern with `newqty = oldqty - qtynew`. The comment even gives the example: Returned going from 5 to 3 yields 2, and on-hand stock drops by 2. That is backwards. Returning fewer goods to the supplier means more stays in the warehouse, so stock should go up. An increase, which should take more off, is skipped entirely.

The fix is to measure the change the same way the new-note case does, as new minus old, and to act whenever it is non-zero. That way one rule covers both new notes and edits, because for a new note "old" is effectively zero. A negative difference then feeds the same stock code and raises on-hand stock. I would rather not add a separate branch for increases and decreases. Keeping one signed value means the existing SELECT/UPDATE on `Items` stays the single place stock moves. I still need to check that this code subtracts the value and clamps nothing at zero, so that a negative value really comes out as a rise in QtyOnHand and QtyAvailable.

The credit amount has a similar inconsistency. The edit path already does `(oldcreditnoteAmount - oldAppliedCreditAmount) + newAppliedCreditAmount`, which swaps this note's old Total for its new one inside the running figure. The new-note path sets the stored amount to this note's Total alone, which wipes out credit from any other notes on the same invoice. It should add to `oldcreditnoteAmount` instead. The comment needs updating in both places, since it currently describes the wrong behaviour as intended.

The deleted-line problem is in the inventory transaction sync further down. Deleted and modified rows are handled, but `Unchanged` rows fall through untouched. When an earlier row is deleted, the rows below it shift up, so their `recordOrder` no longer matches the `itemsRecordOrder` recorded on their stock-out rows. When the note is later deleted, the lookup by position misses them and their stock is never put back. For an unchanged row whose position differs, I'll select its stock-out rows with the same filter shape the other branches use: `ReferenceTransactionID`, `BatchNo` (the `"[Default]" + ItemID` form for credit note details, the real batch otherwise), `TransactionType = '1'`, `TabOrder` (1 for credit note details, 0 otherwise) and the old `RecordOrder`. Then I'll rewrite their `RecordOrder` to the new position. This is cheaper and less risky than deleting and reinserting them. I assume `recordOrder` holds the row's current position and `itemsRecordOrder` the old one, as the other branches suggest, and I should confirm that. If the numbers are equal, nothing needs to happen.

Edge cases: an edit that leaves Returned or Quantity unchanged now gives zero and touches nothing, as before. An item that appears only in a new direct line behaves the same as today. Filtering on the old `RecordOrder` before renumbering matters. If two rows shift, each one must only pick up its own stock-out rows, and the filter includes the batch and order, which should keep them apart.

Tests should pin down several things. Returned going from 3 to 1 puts 2 back. Quantity going from 2 to 5 takes 3 more off, and from 4 to 1 puts 3 back. A new note adds to an existing invoice credit, so a stored 10 plus 40 gives 50. After deleting the first of two lines, the remaining stock-out row sits at `RecordOrder` 0, and deleting the note then restores stock exactly to the starting state.